In the super stone crafting dialog, confirming "Craft this super stone?" does not visibly start anything. The message box closes, but the dialog still offers the craft button instead of showing the craft in progress. The only way to get the in-progress view with its remaining time and rapid-finish option is to close and reopen the dialog with the state already in place. Confirming a craft should start it right away, so the dialog shows about an hour left and the rapid finish costs the stone's full cube price.

Today the test confirms only part of the flow. It clicks BtnCombine on the fire stone, checks the confirmation text, clicks BtnOk and asserts that the DlgMessageBox is gone. After that it fakes a started craft: it writes a CONTENTS_SUPER_STONE user meta with the current UTC start date and super_stone_uid 3001, clears the dialogs and reopens DlgSuperStoneCombine. This means nothing in the test proves that confirming actually starts the craft or updates the open dialog. RspCombineSuperStone currently has no fields, so the client probably has nothing to refresh its super stone state from when the answer arrives. That would explain why the dialog stays in the "ready to craft" view.

My plan is for the server answer to carry the updated state: the response gets an optional user_meta member. On the client side, the handler for that answer probably needs to store the meta and refresh the open combine dialog, so it swaps BtnCombine for the remaining-time label and BtnRapid. Forcing a reopen of the dialog after the answer would be cruder. It would also lose the player's selection, and it still needs the new state from somewhere. The handler code lives in other files and still needs a look.

The test then has to drive the real path. The water stone check (SuperStones/2) leaves the selection on the wrong stone, so the test first clicks SuperStones/1 again. Then it clicks BtnCombine, checks the confirmation text and clicks BtnOk. The answer arrives asynchronously, so I wait with GameSession.Until, up to 5 seconds, for BtnCombine to disappear, with a failure message saying the craft did not start. Only then do I read the RemainTime label. The label can tick between start and read, so it must accept "1:00:00 left", "0:59:59 left" or "0:59:58 left".

The rest of the sequence stays as it is. Clicking BtnRapid must show a price of "10" in the rapid-finish message box, and the test then sets a finished_date meta by hand to cover the finished state. Since the manual meta injection before the reopen goes away, the test now pins down two things: the confirm button really starts the craft through the server, and the open dialog reflects that without being reopened.